The camera viewport is built from a UI rect, and it lands in the wrong place whenever that rect's pivot is not at its bottom-left corner. For a centred pivot the view is shifted up and right. The camera should cover exactly the area the rect occupies on screen, whatever pivot is set.

Right now canvasX and canvasY are ThisRectT.position divided by Screen.width and Screen.height. That position is the pivot's location in screen pixels. A camera rect, though, is measured as 0 to 1 fractions from its bottom-left corner. The width and height already account for canvas.scaleFactor, but the origin does not. So the viewport is only correct when the pivot is (0,0). Any other pivot pushes the camera's corner to where the pivot sits.

RectTransform.rect.x and rect.y give the offset from the pivot to the bottom-left corner in local units. I can add that offset, scaled by canvas.scaleFactor to match how the width and height are scaled, before dividing by the screen size. Doing it this way means I don't need to read the pivot or the corners by hand. One assumption is that the rect is not rotated, which this calculation already depends on. A test should use a pivot of (0.5,0.5) and check that the camera rect's x and y equal the rect's bottom-left corner as a fraction of the screen. It should also check that a (0,0) pivot gives the same result as before.